Three system names, ⎕ASKEX, ⎕RJUST and ⎕XSO, are not recognised yet; they should be added without disturbing existing names. Saved workspaces record each system name by its number, so the numbers of every name already in the list must stay the same.

The enum in the BrideTo.Core namespace lists the system names in alphabetical order, ending with ZIP. Each member's position is its number, and according to the comment I am adding, a saved workspace stores a system name by that number through SymDefQuad QNum. If I slotted ASKEX, RJUST and XSO into their alphabetical places, every member after ASKEX would shift by one or more, and ZIP by three. Any saved workspace would then load with the wrong system names. So I append them after ZIP, with a comment saying why they break the ordering, and accept the loss of alphabetical order.

Other places probably still need entries for the new names: the QDef table with its kind-of-entry type, and Init_qmap, which builds the symbols. I have to check whether that table is indexed by enum value or searched by name. A test should pin the number of ZIP and of an early member to their current values. It should also show that the three new names resolve and round-trip through a save and load.